The revenue C1 account resolver has misleading local names. The exact-name pass is called "goodsMatches" and the looser TryMatchByName pass is called "exactMatches", so anyone reading the tie-breaking logic gets it backwards. Doc comments also cite stale "Shared x.y.z" rule numbers. I want the code to read truthfully without changing behavior.

The resolver runs two passes over the candidate accounts. The first pass keeps candidates whose C1 lookup has an exact hit through TryExactByName on any alias from ItemNameAliases. If exactly one candidate survives, it wins. The second pass uses the looser TryMatchByName. It is reached only when the exact pass hits no candidate or more than one, and it returns its single survivor or falls back to fallbackAccount. The problem is naming. The exact pass stores its results in goodsMatches and the loose pass stores them in exactMatches. The comment above the second pass correctly calls it looser, so the code and its comment disagree.

I'll rename the two lists to exactMatches and looseMatches and leave the predicates, the Count == 1 checks and the fallback exactly as they are. The "(Shared 6.14.6)" tag on Resolve's summary goes too, along with the matching rule reference on SalesPaymentClassifier. Those numbers probably point to a document that isn't maintained alongside the code. Since nothing functional changes, the existing resolver tests should pass untouched. It's still worth checking that they pin the case where an exact tie falls through to a unique loose match.